The send-document e-mail dialog in the sales control uses generic field names, txtField1 through txtField4, for the subject, To, Cc and Bcc inputs. Nobody can tell which box holds what without tracing the markup. That makes the send and validation code hard to follow and easy to get wrong. The fields should have names that say their purpose.

The send handler reads the subject from txtField1.Text and the recipient lists from txtField2, txtField3 and txtField4 via .Value. It splits each list on ';' and collects invalid entries into invalidEmail. The names carry no meaning, so nothing but position says that txtField3 is Cc and txtField4 is Bcc. That is how a To/Cc/Bcc mix-up slips through. The fix is to rename the four controls to txtDocumentEmailSubject, txtDocumentEmailTo, txtDocumentEmailCc and txtDocumentEmailBcc. I keep their types: a TextBox for the subject and HtmlInputText for the address boxes. Only the identifiers change; the parsing and validation logic stays as it is.

Since these are page controls, the rename has to reach every place that names them. That covers the markup IDs, the designer declarations, and every code-behind spot that prefills the dialog before the modal opens. The prefill code probably sets the Cc box to the sale's BCC/emailCC value, and that mapping should be kept exactly. The UI test that posts form fields by control ID must also use txtDocumentEmailTo. It should still check that "contact.example.com" gives "Invalid email: To." and that a valid address sends the invoice mail.